Two lookup helpers in the WMS core, the ones returning customer receive info by code and by code plus express number, store the stored-procedure result in a local variable only to return it on the next line. The code should be tightened so each returns the table directly. Behaviour must stay exactly the same, which keeps the code easier to read and consistent with the cleanup being done elsewhere.

Today both methods build their SqlParameter arrays and call DB.GetDataSet against DB.DataBase.Erp. One calls "dbo.GetCustomerReceiveInfoByCode" and GetCustomerReceiveInfoTableByNew calls "dbo.GetCustomerReceiveInfoByCodeByNew". Each takes Tables[0], assigns it to info_table, and returns that variable after a blank line. The local adds nothing: it is never inspected, logged or changed. I'm returning the expression directly, the same way other spots in this cleanup inline single-use temporaries. I'm keeping the parameter arrays as named locals because they are built over several lines and read clearly that way.

The procedure names, the parameters and the Tables[0] indexing stay identical, so every case behaves as before. That includes a call that returns no result set, which would still fail at Tables[0] in the same way. No callers need changes because the signatures stay the same. There is no new behaviour for a test to pin down. The existing call paths only need to keep returning the same table.